In Form17, the credible-interval half-width for the difference of two group means gets wider as the group counts grow. It should do the opposite: shrink as the variance of a difference of means does, scaling with 1/n1 + 1/n2. This affects the prior-only, no-prior and prior-plus-data cases, so every interval Form17 reports for the difference is currently misleading.

The scale for the difference of means is built from the pooled sum of squares, divided by the degrees of freedom and multiplied by a count factor. That factor is inverted everywhere it appears. In the no-prior branch, ramudax and ramuday divide by sampleSu / (n1·n2) · (sampleSu − 5). That multiplies the pooled sum by n1·n2/N when it should multiply by N/(n1·n2). The posterior branch multiplies by (n1+n0)(n2+n0')/N, and jizenmaeshaku and jizenmaeshaku2 for the prior multiply by presamSu·presamSu2/(presamSu+presamSu2). So all three scales carry the harmonic-mean-style product where its reciprocal belongs, and the interval widens as counts grow.

The fix is to swap numerator and denominator of that count factor in all six assignments and leave everything else alone. That includes the (total − 5) divisor and its existing comments about needing the counts to exceed 5. I don't want to rework the degrees-of-freedom terms. They look consistent with the quantile already used, and only the 1/n1 + 1/n2 shape is wrong.

The test should pin the label values to hand-computed numbers, for both no-prior and prior cases, with 50 per observation in each group. After ButtonReSet, at n = 3 a group, LabelKakushin2 should be about 36.75. With 25 a group and sums of squares of 1200, it should be about 4.16. Switching to the prior radio button should put LabelmaeKakushin2 back near 36.75 and LabelKakushin2 near 3.83. Fixing the numbers this way catches any inversion that creeps back in.